This assessment class no longer builds against the shared plugin base. The ready-state enumeration and the path helpers it uses have been renamed, and the header check in Test depends on a text-reading helper that the class does not define. The class should build again and keep its current behaviour. PreInit, PreTest and TestComplete should still stop on any non-OK state. A wrong answer should still return an OK state with score 0. The working folder should still be emptied before the exercise starts. Until this is fixed, the exercise cannot be delivered.

Every step in this class compares a ReadyState against AssignedUnit.ReadyState.EnuReadyState.ReadyOK. The failure branches in Test, and Test's final return, build new states with ReadyOK. TestComplete also checks ReadyOKWithWarning. PreInit empties Paths.SolutionPath(Resources, False), and TestComplete passes the same path to CloseAllFilesInJalralorFolders. The other assessment classes that change with this one move their own spellings (Ready, OK, FalseOk, ProcessFolder) to Ok, Ko and Paths.SourceFolder. That tells me the base library now exposes Ok and Ko, and SourceFolder for this folder. I will move this class to those names as well.

The mapping needs care in one place. In TestComplete, the branch that closes files in the working and source folders before returning runs on the secondary state from CommonTasks. That state was ReadyOKWithWarning here. AU3x8902 maps its equivalent FalseOk to Ko, so I map ReadyOKWithWarning to Ko too. The other non-OK states still fall through to the rest of that branch as they do today. I am not changing the flow. PreInit still returns before the folder is emptied. PreTest still checks in the same order: common tasks, document lookup, active document, view, then bookmark e01. The CloseOtherFiles failure still returns before RestoreUserParameters. Wrong answers in Test still set Score to 0, set a message and return Ok, because a wrong answer counts as a completed test and not an error. The comment just above the Html_Response_D return still says ReadyOK, so I should reword it to Ok while I am here.

The second gap is TextObjet. Test reads the inserted header object through it, and a comment states that objectRange is only ever assigned through that call. No definition exists in the class. I could inline the lookup at the call site. I prefer a private function next to the header checks, because the caller depends on two behaviours. It needs the object's text returned, and it needs objectRange filled by reference so the later checks (the typed-text and alignment comparisons) can inspect it. The object type comes from the TypeObjet value that ContentHeaderOK finds. A Field gives its Result range. A ContentControl gives its Range. A Shape gives its TextFrame.TextRange. In every case the function takes the first item of that collection. Any other value returns an empty string and leaves objectRange untouched. The caller's check on objectRange still being Nothing relies on that, and in that case it answers with Html_Response_C.

For errors I follow the pattern used elsewhere in the project. A WindowsApplicationException is rethrown as is. Any other exception is wrapped with a French message, given an error number and traced. The function also calls DebutTrace on entry and FinTrace on every exit. The error number I plan to use is enuExceptionNumber.AU3x8219_TextObjet_Error. That member still needs a look in this class's enum, and so does TypeObjet having Field, ContentControl and Shape. If either is missing, I have to add it.

Edge cases in TextObjet are a header whose collection is empty and a shape without a text frame. The lookup will throw in both cases: Item(1) for the empty collection, and TextFrame.TextRange for the shape without a text frame. That ends up as the wrapped exception, not a score of 0. This matches how the rest of Test treats unexpected COM failures, and ContentHeaderOK should only report a type it actually found.

Tests should cover four things. First, PreInit empties SourceFolder and returns early on a non-Ok version state. Second, TestComplete closes folder files when CommonTasks returns Ko and returns the Ko state unless the close fails. Third, each header object type gives the expected text and range, while an unknown type gives an empty string with objectRange left as Nothing, which leads to Html_Response_C. Fourth, every wrong-answer path returns Ok with score 0.